When we start a companion app to perform an action, we cannot tell which reply belongs to which request. The launch should carry a pair key alongside the action and its parameters. The reply should come back tagged with that same key, plus a result we can read, so callers can match answers to requests.

Today the processor tests cover registering a handler app and launching it, but a request carries no correlation token. Nothing on the receiving side reads a reply such as "--pairkey k1 --result true". I need the launch to pass "--pairkey" with its key between "--action" and "--params", ahead of the existing "--path" argument. I pin that order in a test through the recording script, checking only the prefix up to "--path [" because the path value varies. The meaning of the boolean argument to PStartWithParams still needs a look; I only assert the order it produces.

For the reply I want a small parser over "--name value ..." groups rather than ad hoc index scanning. Any argument starting with "-" opens a group. Later values queue under it. Values before the first flag are dropped. A repeated flag replaces the earlier group. Asking for a missing flag returns an empty group whose Take gives null, so callers need no null checks. The tests should cover reading the key and the result, a reply without a key, and a key with no result.